When someone deletes a clinic item on Mono, the row only disappears from the grid. The item stays in the database and comes back when the form is reloaded. Typing YES should actually remove the item, on Mono and on Windows alike.

After the YES confirmation, the delete handler takes the current row out of the grid with DGW2.Rows.Remove and then calls da.Update(DT). On Windows, removing a bound row marks its DataRow deleted, so the update sends the DELETE. Mono's grid only hides a bound row that Rows.Remove takes. The DataRow is never marked deleted, so da.Update has nothing to send. The fix is to mark the row deleted on the table directly with DT.Rows(DGW2.CurrentRow.Index).Delete() and then call da.Update as before. That works the same on both runtimes. Setting ClinicItem to "CItemDeleted" so the log entry waits for Save does not change.

The catch is the index mapping. DGW2.CurrentRow.Index has to match the row's position in DT. That holds only if the grid is not sorted or filtered apart from the table, which I should check. A test should open the item master, select an item, confirm the delete with "yes", and assert that the item is gone from the database.